In the communication settings panel, the duplicate-minutes field is meant to accept only values from 0 to 10. Today someone can type a value past that bound, for example 25, into the field's text box and save. The panel should then clamp the entry to the limit, show 10 in the field, and store 10 in cfgComunicacion, so that reading the settings back gives 10. The configuration must never hold a duplicate window outside the supported range, and the screen must match what was saved.

The communication parameters test sets iiMinutosDuplicado.Value to 5 directly, saves through bntComunicacionGrabar, reinitialises the application and reads the panel back with pLeerCFG. That checks the round trip, but it never goes through the typing path a user takes. A user types into the text box inside the control, and nothing in the test shows how an out-of-range entry in that box is handled. It is probably either rejected quietly or passed to Value unchecked, so whatever reaches cfgComunicacion is suspect.

The requirement is that an entry past the 0-to-10 bound is clamped to the bound. The clamped value should be written to the configuration and also shown in the control, so the user sees what was actually stored. I could push the control's own min and max onto Value, but the concern is the text a user types. So the test has to drive that path: it finds the TextBox among iiMinutosDuplicado.Controls and sets its Text. Setting Value would skip the exact code that needs checking.

Typing "2" and then "25" models keystrokes building up a number. The intermediate "2" is in range and must not stick, so the final text must win. That matters if the control only commits on validation or focus loss, because a save has to pick up the pending text before reading Value. The code that reads the text box, clamps to the range and writes back both Value and Text still needs a look. It probably belongs in the control's text-change or validation handling, or in the save routine, and it must run before the panel writes the setting.

The test should pin down two things. After the save click, iiMinutosDuplicado.Text reads "10". After re-reading the configuration, leido.iiMinutosDuplicado.Value is 10 rather than the old 5, while every other field in the round trip keeps its expected value. The doc comment should also say that the minutes are typed past their bound and that the bound is both saved and shown.